Buying a piece of ship equipment with too few coins fails silently today. The callback reports false and nothing else happens, so the player never sees the alerts that other purchases in the game raise when something is missing. Equipment purchases should behave like those others. When the player lacks what the piece costs, the usual alerts should offer it, and the purchase should go ahead by itself once the player gets it. The result should only be reported when the purchase actually completes or truly fails.

Right now TryBuyEquipmentItem asks BuyFacade.CanBuyItem whether the item can be bought. If it can't, the method calls callback(false) straight away. The decision is simply "can buy and equipment set succeeded", so a shortfall of coins is handled the same as any hard failure. The command facade already handles this case for the other purchases. Its OnMissing sends insufficient stock or stats to the alerts along with a retry delegate, sends a full storage to the storage alert, and fails anything else at once. The catch is that OnMissing is private, so it needs to become public.

I'll switch the ship facade's dependency from BuyFacade to GameCommandFacade, which also offers CanBuyItem, here taking operation flags. I'll split the method into a public entry that passes no flags and a private overload that takes flags. When the check fails, the overload hands the result to OnMissing. It also passes a BuyEquipmentPostponementCommandDelegate that calls the overload again with OperationFlag.PayBribe, the same flag the other retries probably use. The same flags go to SetShipEquipments. Writing a separate alert path here would only copy what OnMissing already does.

The visible effect is that the callback no longer fires right away when coins are short. It waits on the alert, so a unit test that expected false should now expect null, with nothing equipped yet. The dock UI test should show that tapping buy on the armor without enough coins opens a BuyStatsPopup and leaves the equipped list unchanged. The spring wiring for the facade's property probably needs updating to inject the command facade.